The recycle bin window misbehaves in several ways. Its first request asks for chunk zero, but the service counts chunks from 1. The files/folders switch is inverted: when it reads "Files" the list shows folders, and the reverse. The "more" button and the switch do nothing when clicked, so users cannot page further or change what is listed. Emptying the bin happens at once with no confirmation, even though it deletes everything for good. Paging should start at the first chunk, the switch should match its label, both controls should work, and emptying should ask first.

Today `StartPage` is a bare Integer, so it is 0 unless a caller sets it before showing the form. The Load summary even describes it as starting at zero. Because the service numbers chunks from 1, the first `ListFolders`/`ListFiles` call asks for a chunk that does not exist. I will initialise the field to 1 and correct the summary. I won't shift the number inside `LoadRecycleBin` instead, because paging state is easier to follow when the field holds the real chunk number.

The toggle branch in `LoadRecycleBin` picks `folders` when `Toggle_FileFolder.Checked` is true. The switch reads "Files" when on, so the two branches are simply swapped. I will swap them and add a short comment saying which state means what. I won't flip the control's labels instead, because the comment and the code then agree with what the user sees.

Neither `B_loadMore` nor `Toggle_FileFolder` has a handler, so clicks go nowhere. For "more", I want to call `LoadRecycleBin` again and let it request the next chunk. That relies on `LoadRecycleBin` already advancing `StartPage` after a load, probably alongside `HasMore`. I need to confirm that in the unchanged middle of the method before depending on it. I also need to check whether it appends rows or replaces them, because "more" should append. For the toggle, switching between files and folders has to start over, so the click resets `StartPage` to 1 before reloading. Otherwise the new list would begin at whatever chunk the old one had reached. Whether the grid is cleared on a fresh start needs a look. I also need to check that handling `Click` rather than `CheckedChanged` does not also fire during `Load`.

`B_emptyRecyclebin_Click` calls `RecycleBin.Empty()` at once. I will put a Yes/No question first and return on anything other than Yes. That way the indicator never starts and the service is never called.

A test should pin down several things. The first list request uses chunk 1. With the switch checked, files are listed. "More" requests the following chunk. Toggling goes back to chunk 1. Declining the prompt makes no empty call and leaves the form open.